The scene-loading screen code is hard to read because of misspelled and meaningless names. The scene parameter is spelled "secen_name", the loading coroutine has an unexplained "_4" suffix, and the slider value is "silder_num". These names should be clear and correctly spelled, with loading behaviour unchanged.

`LoadGame` takes `secen_name` and starts `StartLoading_4`. That coroutine calls `SceneManager.LoadSceneAsync` and steps a displayed progress value that ends up in `SetLoadingPercentage(float silder_num)`, which writes it to `loadingSlider.value`. The logic is fine. Only the names get in the way. I'm renaming the parameter to `scene_name`, the coroutine to `StartLoading`, and the slider argument to `progress`, and leaving the bodies as they are. The same kind of cleanup is under way in the HUD and mini-game controller, so the loader should match.

`StartLoading_4` has no access modifier, so it is private, and `LoadGame` starts it through a direct call rather than a string. The compiler will catch any direct reference I miss. I still need to check for string-based `StartCoroutine` or `StopCoroutine` uses, and for callers passing `secen_name:` as a named argument. Those would break silently or fail to compile. A quick check should confirm that `LoadGame` still loads the target scene and the slider still fills as before.